The public method on MenuRoot that shows or hides the menu's companion objects is misspelled as "ActiveTogather". Callers have to type the typo, and it reads badly. Rename it to the correct spelling, ActiveTogether, so the API is spelled properly. Behaviour must not change. While here, tidy the unclear lambda parameter name in ActiveItemCount.

MenuRoot has a public method, ActiveTogather(bool), that loops over the activeTogather collection and toggles each object. It is called from the active setter, right after gameObject.SetActive, and from ChangeMenuRoot with true. I am renaming the method to ActiveTogether and updating both internal call sites. The method is public, so other scripts may call it by the old name. They probably need updating too, and I still have to search the project for references. I am leaving the field activeTogather alone. It is probably a serialized field, and renaming it could drop the object lists already assigned in scenes and prefabs unless I add FormerlySerializedAs, which is more risk than this cleanup needs.

In ActiveItemCount, the lambda parameter `_i` becomes `item`. This is a readability change only, and it still counts MenuItems whose gameObject.activeSelf is true. No logic changes. The thing to check is that the project compiles and menus still show and hide their companion objects as before.